The rebar proxy wrappers spell every null-pointer test and reset as a typed cast of zero, such as `(ParameterManagerLink*)0` or `(global::RebarContainerParameterManager*)0`. This appears throughout the weak-reference helpers and the owning proxies: in `isValid`, in the weak-reference release, in dispose, in `IsValidObject` and in `getValidObject`. It is noisy, repeats the type name in each spot, and hides what the code is actually checking. I want these comparisons and assignments written in plain idiomatic null form across the rebar proxy files. Behaviour must stay exactly the same, including validity checks, dispose ordering and exception messages.

Right now each weak-pointer wrapper tests `m_weakPtr` against `(XxxLink*)0` in `isValid` before calling `Module1.lrf`. Its release method checks the same thing before calling `Module1.izo` with `1u`, and resets the pointer to that cast in a `finally` block. The owning proxy does the same with `m_pOwnedObject` in several places. Dispose checks it before freeing through `Module1.FreeRebarContainerParameterManager` and then clears it. `IsValidObject` returns true whenever it is non-zero and otherwise falls back to `m_wpRefObject.isValid()`. `getValidObject` picks either the owned pointer or `m_wpRefObject.getValidPtr()` and throws `InvalidObjectExceptionProxy` with "Cannot access disposed object of type RebarContainerParameterManager." if the result is zero. The logic is fine. The only problem is how it is written.

In unsafe C#, `null` converts implicitly to any pointer type, and comparing against it produces the same code as comparing against a zero cast. So I can replace each cast with `null` and change nothing else. I considered adding a small helper or a generic "is valid" extension, but that would add indirection to a hot path for no gain. It also would not work across the many distinct link types anyway. A straight textual swap keeps each method shaped as it is now. I am leaving alone the `(ProxyLink*)m_weakPtr` cast passed to `lrf`, because that is a real type conversion, not a null literal. The comparison of `lrf`'s result against `null` is already written that way.

The same pattern appears in the sibling rebar proxies: container item, free-form accessor, constraint and constraints manager, plus a `NativeLink` wrapper. Those need the same treatment so the files stay consistent, and other proxy files probably follow the same form and are worth a sweep. The ordering must stay exactly as it is. The clear still sits in `finally`, the owned pointer is still cleared only inside the non-null branch, and the `GC.KeepAlive(this)` calls stay where they are.

No behaviour should change, so tests only need to confirm existing semantics. A disposed proxy should report `IsValidObject` false once its weak link is gone. Accessing it should throw `InvalidObjectExceptionProxy` with the same message. Disposing twice should free only once. A null constructor argument should still raise `ArgumentNullExceptionProxy`.